Each pop-up page under the Assistants panels (item, meteo, video, RCU, detector, indicator and others) keeps its own copy of the "referer" return address. Each copy lives in view state and is written a little differently. Meteo marks the entry dirty, RCU copies it by hand between a field and view state, and the rest use a private property. This duplication is easy to get wrong when a new pop-up is added. I want all these pop-ups to share one return-address mechanism from their common page base. The behaviour must not change: the address is captured on the first request, survives postbacks, and is passed on as BackAds.

Today each pop-up declares its own private `referer`. The item pop-up's version reads `ViewState["referer"]` and falls back to an empty string. On the first request it is set from the decoded `BackAds` query parameter if that is present, and otherwise from `Request.UrlReferrer`. Later it is URL-encoded into the `BackAds` parameter of the configuration and positioning addresses. Meteo, video, detector and indicator hold near-identical copies. RCU instead keeps a plain field, copies it into view state on the first request, and reads it back on postback. That is the same idea written a third way.

Since every one of these pages already derives from `Visi2PageBase`, I'll put a single protected `Referer` property there, backed by view state under the same "referer" key. Each page then drops its private copy and uses `Referer` in the same places. Keeping the key means the stored value is unchanged in each page's own view state. I'd rather do this than add a shared helper method: a property keeps every call site a one-word rename and keeps the not-postback assignments exactly where they are. The `BackAds` versus `UrlReferrer` choice stays in each page, because only some pages honour `BackAds`. Meteo's `SetItemDirty` call is probably redundant, since setting a view-state value on a page that is tracking already marks it dirty. I need to check that nothing depends on it. I also need to confirm that no page has a conflicting member named `Referer`. Pages not listed here may need the same change.

A test should pin down three things. A first GET with `BackAds` stores the decoded value. A first GET without it stores the referrer, or an empty string when there is none. A later postback still emits the original address, encoded in the redirect URL.